The typed DataTable classes in the tax engine each derive straight from the framework's TypedTableBase, and the dataset class-level attributes are repeated in every partial file. I want the tables to share one common base and each dataset declared once, so adding forms stays consistent and maintainable.

Right now TP726_7DataTable inherits global::System.Data.TypedTableBase<TP726_7Row>, the same as T1135DataTable, NL428ADataTable, UserFedWorkSheetDataTable and the other tables spread across TaxQCDataRep and TaxDataRep partials. Each partial file also restates the dataset's Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword attributes. On a multi-file partial class those repeats are redundant at best, and some may not be allowed to appear more than once. I'll make TypedTable<TRow> the shared base and strip the repeated attributes from this file. The nested table still keeps its own Serializable and XmlSchemaProvider("GetTypedTableSchema") attributes.

Some sibling files also carry unclear names: row type OXM or EBK, methods D and Z. Those should become the table-specific row, InitClass, and NewXxxRow, so GetRowType, NewRowFromBuilder and the casts stay in agreement. I still need to check that TypedTable derives from TypedTableBase, so enumeration and the Rows behaviour are unchanged. I also need to check that the attributes are declared exactly once somewhere for each dataset, because XmlRoot and schema generation depend on them. A test should round-trip TaxQCDataRep through WriteXml and ReadXml and assert that the rows come back as the typed row classes.